The rich editor has no keyboard shortcuts for undo, redo, commenting or uncommenting in the active code box. Users must reach these through menus or cannot do them at all. They expect Ctrl+Z, Ctrl+Y, and Ctrl+Shift+/ and Ctrl+Shift+\ to work the same way the editor's other key commands already do.

The editor's key handler is a switch on the combined key value. It already routes commands like Ctrl+F to the tab's find panel, along with a case that deletes a log file. EditorTextBox now sits on top of CodeTextBox, which holds its own undo record, so undo and redo should go through the box's own Undo and Redo rather than anything RichTextBox provides. I'm adding cases for Control|Z, Control|Y, Control|Shift|OemQuestion and Control|Shift|OemPipe that call Undo, Redo, CommentSelection and UncommentSelection on ActiveCodeBox.

Each case is guarded against ActiveCodeBox being null, so pressing the keys with no box open does nothing. I keep the new cases inside the existing dispatcher because the tests, like the menus, drive commands through Editor_KeyDown. Tests should type text and press Ctrl+Z to confirm the text reverts, press Ctrl+Y to confirm it comes back, and check that a selected line gains and then loses its comment marker. I still need to confirm that CommentSelection and UncommentSelection exist on the box type behind ActiveCodeBox.